In the failure banner script, the per-frame movement amount is a mutable field computed at runtime, yet it is named in all caps like the real constants (COUNT, COMPLETE). Readers can mistake it for a compile-time constant. It should follow the usual field naming so constants and computed state are easy to tell apart, with no change in behaviour.

Right now MOVE is a private float filled in during setup from Camera.main.orthographicSize / 100f. It is then used to push the object down by MOVE * COUNT and to raise it by MOVE each frame while count <= COUNT, with alpha ramping as count / COUNT and reaching 1 when count >= COUNT. Next to COUNT and COMPLETE, which really are const, the all-caps name suggests MOVE is fixed as well, and it isn't: it depends on the camera. I'm renaming it to lower-case move, like the other instance fields (count, rend), rather than making it readonly or turning it into a property. A readonly field can't be assigned in the setup method where it gets its value, so that option doesn't fit.

This is a pure rename. Every use has to change together: the assignment, the downward Translate, both upward Translates, and the English comment that names the field. The arithmetic stays exactly as it is. The field is private, so nothing outside the class should refer to it, though I'll still search the project to be sure. A quick test should confirm the banner still ends at its layout position with alpha 1 after COUNT frames.